The request builder and its exception types do not build as they stand. InvalidRequestUrlException, MissingRequiredParameterException and InvalidParameterValueException declare get-only properties but have no constructor that sets them or supplies a message. The legacy-auth path also passes a named argument that HeaderAuthStrategy does not accept. These exceptions should carry readable messages with their data so that request-building failures can be diagnosed.

Each of the three request-builder exceptions has only get-only properties such as Url, Parameter, Value and Allowed, with no constructor that assigns them or passes a message to RequestBuilderException. Every throw site ends up with a default message and unset properties, and code that constructs these exceptions with arguments has nothing to bind to. I'm giving each one a constructor that takes its data, formats a message through base(...), and stores the properties. For InvalidParameterValueException the message lists the allowed values by joining Allowed with ", ". This matches the pattern I'm applying to the auth, service-loader and response-mapper exceptions. The classes are partial, so I should check that no other part already declares a constructor with the same signature. RequestBuilderException probably needs a constructor that accepts a message, and I should confirm it has one.

Separately, the legacy-auth branch calls HeaderAuthStrategy with a named argument tokenEncoding. The parameter there appears to be called encoding, so I'm renaming the argument at the call site. Tests should check that each exception's Message contains the url, parameter, value and joined allowed list, and that the properties round-trip. They should also check that legacy header auth still builds when Prefix is null, falling back to an empty prefix.